The engine's comparison project class no longer builds or works against the current serialization library and data source types. Saved projects whose sources are a script folder or a backup set should load back with those sources intact. Today the load paths only accept one concrete source class, so other kinds would probably come back empty. The class should also use the current synchronization direction names. A project saved and reloaded, in the current format or in the older numbered formats, must keep its sources, options, filter, direction and table actions. Users rely on their saved projects reopening unchanged.

The project loader reads each data source with `formatter.ReadObject("DataSource1")` and casts the result with `as DataSource`. It does this in three places: the current format branch for `versionId >= 1`, the branch for versions 9 and 4, and the branch for 5, 7, 8 and 9. An `as` cast never throws. If the object read back is a source that does not derive from `DataSource`, such as a folder or backup source, the field quietly becomes null and the project opens with a missing side. I'll cast to `IDataSource` in all three branches, so any source kind the formatter can rebuild is kept. The fields are probably already typed to the interface, but I still need to check that.

The serialization types now come from `ZalriLio.Legacy.Serialization`, not `ZalriLio.Shared.Utils.IO.Serialization`, so I'll swap that using. I also need `ZalriLio.SQLCompare.Engine.IO`, probably because the concrete source types or formatter helpers live there. That import appears to make the bare `Logging` reference unclear to the compiler. Rather than add an alias, I'll write the three warning calls as `UIProject.UIProject.Logging.Project.LogWarning`. Those calls are the later-version warning, the unknown-option warning and the filter-argument warning. Writing the full name leaves no doubt about which logger is used, and the messages stay the same.

The behaviour around those calls stays as it is. When `versionId > Version`, the warning is logged and the same text, minus the version id, is added to `m_ProblemsLoadingProject` so the UI can show it. When `UnknownOptionException` is caught, the message goes into that list too and `m_SCOptions` falls back to `Options.Default`. A bad filter argument only logs a warning and loading carries on. The old branches still read `Options` through `Options.FromOldOptionsLong`, and `Direction` is still read as an int and cast.

`SynchronizationDirection` now uses `From1To2` and `From2To1` in place of `Forward` and `Backward`. `ChangeSynchronizationDirection` keeps its rule: `From1To2` becomes `From2To1`, and every other value, including any third value the enum may hold, becomes `From1To2`. The change still goes through the `Direction` setter so dirty tracking fires, and I'll update the comment to the new names. Because older files store the direction as an int, their numeric values have to line up with the old members. I need to confirm that in the enum itself rather than assume it.

Other places need attention too. Everything that names the old enum members or the old serialization namespace has to move. That includes the UI project class, which probably shares the same settings types, such as the sync object selection and deployment options classes that now take an untyped `Project` owner.

Tests should save a project with a live database source on one side and a folder source on the other. They should set options, a tables-only filter, direction `From2To1`, a note and a table mapping action, then reload it. The checks are that it compares equal and that each source keeps its own fields. Dirty should be false after saving, the file name should be set, and the file should be written as UTF-16 XML. The UI project round trip should cover a backup source, and reading the engine format through it needs a test as well. I'd also add a test that toggles the direction twice, and one that loads a file with a version above the current one and expects the warning in the problems list.